The plug-in enums still carry old alias names kept "for other versions of the program". These duplicates make the enums confusing. They should be dropped so only one canonical name remains per value. Every plug-in, including the stage control one, must still build and behave as before.

Right now the stage control plug-in's main() returns early unless a key is available and eKeyFeature.AcquisitionCommander is licensed. It also sets the objective selector's ShowIn to PlugInType.PlugInWindow. Both are alias members. In the enum declarations, AcquisitionCommander equals StageControl and PlugInWindow equals Acquisition. Once those alias lines go, this file stops compiling. So I am not changing any behaviour. I am spelling the same values with their canonical names: StageControl for the feature and Acquisition for the placement. I also update the comment above the checks so it names StageControl.

The other choice would be to keep the aliases, maybe marked obsolete. But the goal is one name per value, so every user of an alias has to move over. That includes the cryostat, AFM, IDS, NI and auto-alignment plug-ins. I should search the whole solution for any leftover alias such as Flyout, MainMenu or the UserRole ones. A useful check is that the stage buttons and the objective selector still register and show up in the same place for a key with the stage feature. With no key or without that feature, nothing should register.